Every DTM's MakeKernel downcasts Settings to DtmSettingsDtmGenerator, sometimes twice in one method, just to read DTMInformation and DRASATORDevice. If a DTM is ever paired with a different settings type, nothing catches it at build time. It fails at runtime with an InvalidCastException while the kernel is being built. Each class also carries a comment warning about this. The DTMs should be able to read the generator settings directly, so a wrong settings type is caught by the compiler. Kernel construction and COM registration should behave exactly as they do today.

In this DTM, MakeKernel casts Settings to LevelControlLib.Configuration.DtmSettingsDtmGenerator twice: once to get DTMInformation and again to get DRASATORDevice for the Kernel constructor. The HA, BCA, BCA15, PM and LC DTMs repeat the same pattern. The LC OCX code does the same thing with a cast to DtmSettingsNewDeviceType for FirmwareZipfilePrefix. The root cause is that Settings is typed too loosely for what these classes actually use. Each caller compensates with a cast and a warning comment.

Adding a helper that performs the cast in one place would only hide the runtime failure. I would rather have Settings statically expose the generator settings type, probably through the shared base these DTMs use. Then every call site can read Settings.DTMInformation and Settings.DRASATORDevice directly, and a mismatch becomes a compile error. Once the casts are gone, the comments warning about InvalidCastException are no longer true and have to go. I also need to check every other DTM and OCX that touches Settings, including the FirmwareZipfilePrefix access, so each one still compiles against the stronger type.

While I'm in this file I want two small cleanups. The local guid1 in the COM registration gets a clearer name, categories, and the category list stays UUId.CatDTM plus UUId.CatDevice. OnSetDevice returns base.OnSetDevice directly instead of going through a temporary. One thing does not change: indexing DtmDeviceTypes[0] still throws on an empty list, and that comment stays.

Tests should pin down three things:
- MakeKernel still uses the first device type and passes the same DTMInformation, DRASATORDevice and false flag to the kernel.
- The registration still uses both category GUIDs.
- OnSetDevice still returns whatever the base implementation returns.